The code that fills the attendance pie chart (早到, 准时, 晚到, 未到) casts each category label to object when it adds a point. The casts are noise and make the code harder to read. They should go, and the chart must behave exactly as it does now.

Each category block checks its count (zaodao, zhunshi, wandao, weidao) against zero and then calls series.Points.AddXY with the label cast to object. I think the cast is redundant. The numeric-x overload of AddXY takes a double for x, and a string literal cannot convert to double, so overload resolution should already pick the object-x overload. The count then goes into the params object array just as it does today. Dropping the cast should leave the selected overload, the labels and the point order unchanged. The four blocks share one pattern, so I am changing them together and touching nothing else.

I am leaving the structure alone: the zero guards, the surrounding try/catch and the comment saying only 准时 and 未到 can appear. Rewriting those would change more than this cleanup needs. A check should confirm the project still builds without ambiguity warnings, and that the chart still shows the same slices with the same labels for a sample data set.